Reaching a page's picture on the capture screen in the UI tests means counting tabs by position, which breaks when a record shows different pages. Local records, for example, have their own page set. When a Drive run stalls, the timeout message only gives the step number, so nobody can tell what was on screen. The tests need to find a page's picture by its title, and a stall should report the windows that were open. The wait should also be shorter.

Today, Drive in the Driver module sets a deadline 60 seconds out. If a step's condition never becomes true, the tick handler throws a TimeoutException that says only "Step n of m never came about." When a stray message box or an unexpected dialog is what blocked the step, that message gives no clue, so I'd have to reproduce the run by hand. I'll add the names of the open forms to the message by joining the Text of each entry in OpenForms(). For forms whose type name is MessageBoxForm I'll also include MessageText(f), because the caption alone rarely says what went wrong. I'll also cut the deadline to 30 seconds. A healthy step should finish well inside that, and a stuck run fails faster.

For pictures, the existing tests reach into Tabs(f).TabPages(2) by index. That only works while the Image page is third. The new local-record tests expect the pages Data, 2 and Image, and other record kinds may lay out their pages differently. I'll add a Picture(oCapture, sPage) helper that selects the TabPage whose Text matches sPage with Single, then takes its single PictureBox's Image. Using Single means a missing page or a duplicate picture fails loudly instead of returning the wrong image. The server-record and search-hit tests should switch to Picture(f, "Image"). The local-record tests can then assert that a page's image is present without depending on tab order.